The test for making upside-down texts readable fails or proves nothing when the export tab's config folder has no TextLesbar config. Today's outcome depends on whatever that folder happens to hold. The test should supply the config it needs and leave the folder as it found it.

Right now TextLesbar_TurnsUpsideDownTextsByTheExportConfig draws a DBText rotated by Math.PI, clicks UI.CMD_TextLesbarStart, and expects the rotation to come back as 0 mod 2π. The command probably reads its rules from a TextLesbar.cfg under Symbolica_UiMain.ExportUI.CfgFullDirName. That folder ships without one, so the command has no layer or angle range to act on, and the assertion relies on machine state rather than on anything the test sets up.

I'll write a minimal config with LAYER=*, MINANGLE=90 and MAXANGLE=270 just before the click. A text at 180° falls inside that range and should be flipped. I only write it if the file doesn't already exist, and I delete it in a Finally block so the test never overwrites or removes a real config, even when the command throws. I'd rather do this than add a shipped default file, because the test then pins down exactly the angle range it asserts on. I should still check that the key names and format match what the TextLesbar reader expects.